Several services and view models crash during cleanup when their event aggregator was never assigned, for example when construction fails partway. The teardown then throws a NullReferenceException, which can bring down the application. Cleanup should quietly skip unsubscribing when there is no aggregator.

In this service the teardown first detaches AthleteContext_PropertyChanged from athleteContext, which appears to sit behind its own guard. It then calls this.eventAggregator.GetEvent<...>().Unsubscribe(...) for LoginEvent, LogoutEvent and ConnectivityEvent without checking the field. If the object never got its eventAggregator, for instance because the constructor threw first, that is a NullReferenceException. This code is probably a finalizer, given the "Constructors" region it closes, and an exception there is especially damaging. The same pattern recurs across many services and view models, so I am fixing them together.

Here I use a null-conditional on each of the three Unsubscribe calls rather than an early return. The athleteContext detach comes before them and is independent, so it should still run. Where a teardown's later lines also rely on state set up alongside the aggregator, an early return fits better. A test should build the service with a null aggregator, force finalization, and confirm that nothing throws.